Reading or writing struct-like properties on these remoting proxies (Vid, Dv and similar) from a background thread goes straight to the underlying implementation, bypassing the owning thread. These property accessors should route to the owning thread like other proxy calls, so off-thread access behaves consistently.

Today the Vid and Dv accessors call Impl directly, whatever thread the caller is on. Dv's getter wraps a non-null Impl.Dv in a new RPoint3 bound to __Sync. Its setter casts the value to RPoint3 and passes on its Implementation. Nothing checks InvokeRequired, so off-thread callers touch Impl without marshalling. The existing comment on Vid notes that it is not marshalled, unlike Assign, which probably already marshals. I will use the same guard everywhere: when InvokeRequired is true, the getter returns the result of Invoke on a Func that re-reads the property, and the setter Invokes an Action that re-assigns it, then returns. Re-entering the property through Invoke keeps the original body as the single code path. That means the RPoint3 wrapping and the cast run on the owning thread.

The same guard has to go into every generated accessor of this kind: key values, MNVert, the vertex buffer, sphere, plane, light, and UVW overrides. Edge cases stay the same. A null Dv read still yields null. A non-RPoint3 value still throws InvalidCastException on set, now possibly surfacing through Invoke. A test should read and write Vid and Dv from a worker thread and assert that the Impl access happens on the owning thread.